When I place a family in Project Base Point mode, it lands at the entered north/east/elevation measured from the internal origin, not from the project base point. Any project whose base point is not at the origin gets the family in the wrong spot. The placement report has the same problem in reverse: it always reads the placed point back in shared (survey) coordinates. So in this mode the deltas are nonzero even when placement is exact. Both placement and readback should be relative to the project base point, so the reported deltas are meaningful.

Right now the handler picks a conversion based on Mode. SurveyPoint goes through SharedToInternal, which uses the active project location's total transform. ProjectBasePoint goes through ProjectBasePointToInternal, which only converts metres to internal feet and swaps east/north into X/Y. Its own comment says it ignores the base point's position. So a value entered relative to the base point is treated as relative to the internal origin. The readback side always applies the inverse of GetTotalTransform to the placed location. In ProjectBasePoint mode that means internal-frame input is compared with shared-frame output, so the deltas reflect the gap between the two systems, not placement error.

To fix placement, I'll leave ProjectBasePointToInternal as a pure unit conversion and have the caller add BasePoint.GetProjectBasePoint(doc).Position. That keeps the helper a static function with no document argument and puts all document-dependent work at the call site. I'll update its comment to say the caller supplies the offset. The readback then subtracts the same Position in ProjectBasePoint mode and keeps the inverse total transform for SurveyPoint, so each mode round-trips through its own frame. The readback method already receives mode, so no signature change is needed there. Only the comments describing "Shared metres" need rewording.

The base point's Position is in internal feet, and so are the converted values, so the addition stays in one unit system. One limit: Position is a plain translation, and any angle to true north on the base point is not applied. That seems right for a project-base-relative frame, but it is worth keeping in mind. A test should place a family in ProjectBasePoint mode with the base point moved off the origin. It should check that the location equals the converted input plus Position and that the reported deltas are near zero. The same test in SurveyPoint mode should still give zero deltas.